In the hotkey settings dialog, pressing a key on the keyboard does nothing useful. The user has to pick the hot key some other way. Pressing a key that the key map names should select that hot key and assign it to the chosen template, so setup is quicker.

The form already reacts to events from FrmDialogHotkey1, such as ClearHotkey, but it has no handler for keyboard input. Keystrokes go to whichever control has focus, the list or a button, and never map to a hot key. I'll handle the form's KeyDown. This relies on KeyPreview so the form sees the key before the focused control does, and I still need to confirm KeyPreview is set on the form. I'll translate e.KeyData with GetHotKeyCodeOfKeys over the code range 1 to 348, then hand the code to FrmDialogHotkey1.PressHotKey. That method probably still has to be written on the user control, so it shows the key and assigns it the way Assign does. I prefer this to adding a key handler on each child control, because one handler at the form level covers every child.

A result of 0, or a code whose GetHotKeysName is empty, means the key is unmapped. I'll exit without setting Handled, so keys like Tab and arrows keep their normal navigation. A mapped key is marked handled, so a button doesn't also react to Enter or Space. Tests should check that a mapped key assigns its hot key to the selected template and is consumed, and that an unmapped key passes through.